This code has small pieces of clutter that make it harder to read. Several API URLs are built by inserting a string literal as an interpolation hole instead of writing the path inline. The firmware extraction wraps the zip entry stream in a StreamReader that does nothing. I want these cleaned up with no change in behaviour, so the code is easier to maintain.

In this file, the BTOM system fetch and the firmware image fetch build their URIs as `$"{GlobalConfig.APIUrl}{"Coach/GetBTOMSystem"}{queryString}"` and `$"{GlobalConfig.APIUrl}{"Images/Files"}{queryString}"`. A literal inside an interpolation hole produces exactly the same string as writing it inline. I will write those paths as plain text so the resulting URI stays identical. The same pattern shows up in the manufacturer, software-update and coach-details calls in other files, and I am cleaning those up in the same sweep. The ByCoachV2 call puts a slash before its query string, and that has to be kept.

In the firmware loop, each `.fw` entry is opened and wrapped in a StreamReader. The bytes are then copied through `reader.BaseStream`, so the reader never decodes anything. It is only an extra disposable. I will copy straight from the entry stream into the MemoryStream. The bytes should be the same, because no data passes through the reader's buffer before the copy. A test should check that the built URIs are unchanged and that the bytes extracted from a sample zip match the entry contents exactly.